The UI test helper can click a menu item even when that item, or a menu it sits under, is disabled, which a real user could never do. Tests also have no way to open a modal dialog from an action and then answer it in a later step, and no way to press a common-dialog button by its caption. Tests should only drive the UI the way a user could, so these gaps let them pass for the wrong reasons.

Right now, when the named item in Ui's click helper is a ToolStripItem, it calls PerformClick directly. That fires the handler even if the item or a parent menu is disabled, so a test can pass while the real menu would be greyed out. I'll walk from the item up through OwnerItem and assert that each one is Enabled, naming the disabled one in the message. Checking only the item itself isn't enough, because a user can't reach a child of a disabled menu. Non-menu controls keep the existing else branch.

Some actions open a modal dialog, for example a MessageBox or a common dialog. Run inline, they block the current step. So I'll add a Later helper that posts the action with form.BeginInvoke, letting the next step answer the dialog. I'll also add a Button(text) step that searches the form's direct Controls for a Button with a matching Text and presses it, since common dialogs have no designer names. Tests should fail when a disabled menu is clicked and should be able to answer a confirmation raised by a later action.